Two problems in the Gnutella peer links. When a peer connects to us, the host cache doesn't recognise it as the host it already lists, so we dial it again. We also send route tables to peers that shouldn't get them. Duplicate dials and misdirected route tables waste connections and bandwidth. Only ultrapeers should receive route tables.

The host cache knows peers by the address and the port they listen on. For an incoming link, the remote endpoint's port is an ephemeral one. So the link's remote machine/service ID, which comes from the base class, probably differs from the cache entry, and the same peer looks new and gets dialled. I'll override RemoteMachineServiceID here to build the ID with MachineServiceID.IDFromAddrPort from RemoteHost.Address and RemoteConnectablePort. I'm not touching the cache lookup, because the link is what knows the listening port. I still need to check that RemoteConnectablePort is set before anything reads the ID, and what it holds if the peer never advertised a port.

SendRouteTable runs as an event handler and currently diffs and sends the table to every remote. Route tables should flow only to an ultrapeer, whether the sender is a leaf or another ultrapeer. So I'll return early unless statureRemote is Stature.UltraPeer. The early return comes before RouteTablesSent is incremented and before routeTableLocalLastSent is updated by the diff. That way, no state moves for a non-ultrapeer.

Tests should pin down three things. An incoming link's ID must equal the cache ID for address plus listening port. A leaf remote must get no route table and no counter change. An ultrapeer remote must still get its table.